The racer code refers to event types on RacerAttributesEventDispatcher.EventTypes by names that no longer match the enum's upper-case, underscore-separated members. Examples are GroundedChanged, ActionDenied, PickupUsed and PickupListChanged, with more in the pickup, GUI and visual-effects code. The project needs to compile again, and every trigger must reach the same event its subscribers listen for, so pickup HUD updates and sounds keep working.

In ARacerBase, the grounded-changed, action-denied, pickup-used and pickups-changed triggers pass EventTypes members named in PascalCase. The enum now uses names like GROUNDED_CHANGED and ACTION_DENIED, so these references are probably what breaks the build. The fix is to point each call at the matching member: GroundedChanged to GROUNDED_CHANGED, ActionDenied to ACTION_DENIED, PickupUsed to PICKUP_USED. PickupListChanged is the odd one because it has no same-named counterpart. I map it to PICKUPS_CHANGED, because RacerPickupsGuiController subscribes OnPickupsChanged to exactly that type. If I picked anything else, the HUD would silently stop refreshing when the pickup list changes. I leave the payloads untouched: the "Enabled", "Index" and "Name" hashtable keys stay the same, and the InputSoundsActivated guard still wraps the denied trigger.

I keep the enum's names rather than adding aliases there, so the rest of the codebase can converge on one set. The same renaming has to happen elsewhere. RacerPickups fires PICKUP_ADDED and PICKUP_ADD_FAILED in place of PickupRetrieved and InventoryFull. The GUI controller and RacerVisualEffects subscriptions move to the new names too, and any remaining references in files I haven't checked need a look. A test should trigger each event from a racer and confirm the subscribed handler runs, especially the pickups-changed and pickup-used pair.